The Metadatos vs CFDI report is built from a SQL resource whose table placeholders are filled in with the project's real table names, but the table holding the daily SAT CFDI data is not resolved the same way. The report needs to read that table under the project's own naming so it returns correct results. Also, a connection string passed to the business class is not actually kept on the instance; it should be.

In the constructor of CLS_CuadresGlobales_BAL, the parameter named ConnectionString is reassigned to itself, falling back to CONFIG.SystemConnectionString when it is blank. Because the parameter shadows the member, the resolved value only reaches MaestraDAL. The instance's own ConnectionString is never set, so any method that reads it probably gets null or empty. I'll assign the resolved value to both this.ConnectionString and the parameter in one statement. That way the member is filled and the code below, which builds MaestraDAL from the parameter, stays as it is.

For the Metadatos vs CFDI report, the code takes the text of Resources.usp_RPT_MetadatosVSCFDI and replaces the @GMAESTRASAT, @GMETADATOS and @MESES tokens with names from MaestraDAL.GetHeaderTableName. It also replaces @PROYECTO with the quoted project name and leaves @ANIO for run time. The query now needs the daily CFDI table, so I'll look that name up with GetHeaderTableName("SAT_CFDI_Diario") and substitute it for a new @CFDIDIARIO token, the same way the other tables are handled. Hardcoding the name would break projects whose physical tables are named differently.

The SQL resource itself still needs a look. It has to actually use @CFDIDIARIO where the daily table belongs. The replacement order also needs checking: no token may be a prefix of another, and @CFDIDIARIO is not. A test should confirm that the generated SQL contains no leftover @CFDIDIARIO and that it has the resolved table name. It should also confirm that a BAL built with an explicit connection string, and one built with an empty one, expose the expected ConnectionString.